When adding a category, editing a unit already in its grid can go wrong. If another category has a unit with the same name, the edit may hit that one instead. A renamed unit also can't be edited again correctly before saving. Each edit should change only the tapped row in this category.

When a unit is tapped, the loop over arrCustomCategory takes the first entry whose Detail equals selectedDetail. It never checks which category that entry belongs to. So if Money and Beer both have USD, tapping Beer's USD can pick Money's record, and the edit goes to the wrong category. I'll also require the entry's Name to equal txtName.Text. That keeps the category the user is building in play. Matching on the unit name alone can't tell the two apart.

There is a second problem in the edit branch. It rewrites the DataTable row at currentRowIndex but leaves arrCurrentDetails alone. So after a rename that array still holds the old name, and a later edit of the renamed unit probably looks up a stale value. I'll set arrCurrentDetails[currentRowIndex] to txtDetail.Text right after the row is replaced.

A test should build Money (EUR, USD) and Beer (Pint, USD). It then renames Beer's USD to Litre, changes Pint, and edits Litre again. After that it checks the grid rows and the saved file, and confirms Money is unchanged.